The "Raise and lower pieces" setting says its raise and lower keys move a piece being placed. It does not say that both keys start empty. A server admin who turns it on sees nothing happen and may think the feature is broken. The description should name the two key settings and say they must be set first.

Today the description for "Raise and lower pieces" in BindPackPieceNudge speaks of "the raise and lower keys" as if they were ready to use. Yet PieceNudge.UpKey and PieceNudge.DownKey are bound to KeyboardShortcut.Empty. The key descriptions say "Empty leaves it unbound" and "Needs Raise and lower pieces", so the link is stated from the key side but not from the switch side. Other settings are getting the same treatment, such as "Needs Drag to build key set, as it is empty at first" and the quick fill and quick stack notes. I want this entry to match them.

I will name the two settings, "Raise piece key" and "Lower piece key", in the sentence itself and say both are empty at first. That way the reader knows which settings to look for in the same section. The rest of the text stays as it is: the excluded pieces, the 2 metre limit each way, the reset when choosing another piece, and the server-setting note. Only the description string changes, not the default of false or any behaviour. At most, a check could confirm that the quoted names match the actual key setting names.